The Excel connection string builder produces only three bare values joined by semicolons, like "a.xls;YES;NO", with no provider and no key names. No OLE DB driver can open a workbook from that. It needs to produce a real Jet connection string. That string should carry the file path, the header-row setting and the mixed-values-as-text setting.

Right now BuildConnectionString formats GetFilePath(), ContainsHeadersText() and ImportMixedValuesText() as "{0};{1};{2}". The result names no provider and has no Data Source key. The HDR and IMEX options are only positional words, so the string is useless to an OLE DB connection. I'll emit Provider=Microsoft.Jet.OLEDB.4.0, then Data Source set to the path. The Excel-specific settings go quoted inside Extended Properties as "Excel 8.0;HDR=...;IMEX=...". The inner semicolons must not break the outer string, which is why they sit inside the quotes.

IMEX takes 1 or 0, not YES/NO, so ImportMixedValuesText has to return "1" when GetImportMixedValues() is true and "0" otherwise. Its doc comment needs the same update. ContainsHeadersText probably still returns YES/NO, which is what HDR expects, but I need to check that. A file path with special characters goes in unescaped, so I should confirm that is acceptable. A test should check the exact full string for each combination of the two flags.